The generated providers log the "SQL deadlock … will be executed one more time" retry notice at inconsistent severities. This provider uses `LogEntryLevel.Medium`. Sibling providers use `Warn`, and one uses `Details`. A retried deadlock should show up as a warning in the logs, under one consistently named level, so that filtering and alerting behave the same whichever provider hits it.

This provider's direct-statement reader path also has to keep compiling against how `DataAccessService.Execute` hands back its reader.

Retry behaviour and message text should stay exactly as they are.

In this provider, every insert, update and select path catches the exception and publishes the retry notice through `LoggingManager.Publish` at `LogEntryLevel.Medium`. It then clears parameters or closes the reader as each path already does, and calls itself once more with retries off. "Medium" says nothing about what kind of event this is. The neighbouring generated providers use `Warn` for the same message, and the hand-written provider uses `Details`. The logging levels are being normalised to a single warning name, so `Medium` has to become `LogEntryLevel.Warning` in all six catch blocks here. The other providers get the same treatment, with `Warn` becoming `Warning`. The hand-written provider maps its `Details` to `Debug`, so the notice's severity there stays unchanged. The old member names probably stop existing, which would make every remaining use a compile error rather than a silent mismatch.

I could keep `Medium` as an alias on the enum and leave this file alone. That would preserve the very inconsistency the work is meant to remove, so I'd rather update every call site. I'm not touching the message strings, typos included ("statment", the doubled "connection error"). Log searches may depend on that text, and changing it is a separate decision. The surrounding retry logic also stays as it is: `ClearParameters` before the nested insert and update, closing the reader before a select retry, and the one path that clears nothing.

The other adjustment is in the method that builds a select statement from `GetSelectStatement(loadSpan, entityQuery)` and returns an `IDataReader`. It passes `theReader` to `DataAccessService.Execute` by `ref`. The reader parameter is probably now declared `out`, so the call needs `out theReader`. The local is already initialised to `null`, which `out` doesn't need but doesn't hurt. The method still returns whatever `Execute` assigns.

I still need to look at the other providers and any other `Execute` callers. Any remaining `Medium`, `Warn`, `Details` or `ref` reader calls would break the build.

A test should force the retry path on each operation and assert that the notice is published at the warning level with unchanged text. It should also confirm that exactly one retry happens, with parameters or readers handled as before. A separate test should check that the direct-statement overload returns the reader produced by `Execute`.